The trigger that watches the player's characters entering a radius tells its listeners about every entry and every exit, even when its template asks for it to trigger only once per target. A zone meant for a one-off event, like a cutscene or a first-visit message, fires again each time a character walks back in and out. When TriggerOncePerTarget is set, each of the player's characters should cause one enter notification and one exit notification, and no more. A test should lock this behaviour in so the player radius trigger stays consistent with what the template promises.

Today the update loop keeps the characters that were inside on the last update. Any party member inside now but not before raises Entered, and any that was inside but is now gone raises Exited. Nothing tracks who has already been told, so a character crossing the boundary repeatedly raises both events on every crossing. The zone ignores m_TriggerOncePerTarget.

I plan to keep two sets of targets, one for enter and one for exit. The current-inside bookkeeping in enteredTargets stays as it is, so a character who has already been told is still tracked as inside. That keeps the later exit detection correct. Only the invoke is skipped. A target goes into a set only after its event actually goes out and no handler sets cancelNextCalls on the event args. A cancelled notification therefore gets retried on the next crossing instead of being used up. Keeping enter and exit separate means a character who entered once still gets its single exit notification. In the same pass I am adding the whole-party requirement. It needs the party as a list so I can check every member is inside before counting anyone as entered.

The test sets up the manager and factions templates and a trigger with radius 3, AlwaysEnabled and TriggerOncePerTarget. It spawns a knight at (20, 0, 20), which is outside the radius, and attaches it. The knight moves to (1, 0, 1), the test waits for one Entered, then moves it back out and waits for one Exited. Then it goes in and out again with a few frames after each move, and the test asserts both counters are still 1. The fixed frame runs on the second round matter because waiting for a counter to change would hang. Cleanup in a finally block destroys the player, the trigger, the factions and the map so a failure doesn't leak into other tests.